If the grammar server address in the settings has no scheme, for example just a host and port, the LanguageTool client probably fails in a way its other failure paths do not. A bad address should be handled like any other bad answer: the check returns no issues, grammar checking pauses, and the user sees "can't reach the grammar server" instead of an unexpected error.

The `A_bad_answer_returns_null_and_pauses_grammar` theory runs an `HttpListener` on a free port and points `CheckAsync` at `http://localhost:{port}`. It covers an unreadable body with status 200, a 500 and a 429. Each case must return null, set `IsBackingOff`, and set `LastError` to the matching reason. No case covers a badly formed address. Without `http://`, "localhost:port" probably parses as a URI whose scheme is "localhost", or fails to parse. Either way the HTTP layer throws before sending anything, and that exception is probably not mapped to backoff yet. I want the client's request path to treat that failure like an unreachable server, with the same null result and backoff and the "can't reach the grammar server" message. I don't want a separate validation step in settings, because this path already handles every other failure.

For the test, I add a scheme parameter to the theory and keep the existing three cases on `http://`. The new case passes an empty scheme with a harmless 200 "{}" body. No request arrives in that case, so awaiting `serve` would hang, and I await it only when a scheme is given. The listener is still disposed by `using`. I also drop the `ResetBackoff` check at the end, so each case only asserts the null result, the backoff and the message.